The static factory on the nested ColliderUnityEvent class is misspelled as "CreateFromSimlpeEvent". Anyone reading or calling it trips over the typo, and it looks careless in the API. It should be spelled correctly as CreateFromSimpleEvent, with every existing caller updated so the project still builds.

In Start, the component reads the z size of its MeshCollider bounds. It then wraps the three plain UnityEvents, OnTriggerEnterAction, OnTriggerExitAction and OnTriggerStayAction, into ColliderUnityEvent instances by calling the static factory. That factory builds a new ColliderUnityEvent and loops over the persistent listeners of the original event via GetPersistentEventCount. Nothing about this behaviour needs to change. Only the factory's name, "Simlpe", is wrong, so this is a plain rename of the declaration and its three call sites in Start.

I considered keeping the old name as an obsolete forwarding method for compatibility. It is a nested helper type, though, so a clean rename seems better than a lingering alias. I still need to search the rest of the project for other callers of the misspelled name, because any missed reference becomes a compile error. Serialized Unity data should be unaffected, since persistent listeners point at the target methods, not at this factory. The doc comment nearby also says "ubity"; I may fix that while I'm here. A successful compile plus a quick check that trigger events still fire covers testing.